Day, week and month interval collections drop the last period when a range ends partway into it. Adding 10th 10:00 to 11th 14:00 yields only the 10th. A week range ending mid-week loses that week. A month range ending May 1 at 10:00 stops at May 1. Every period the range touches should be included, and a range ending exactly on a boundary should stay unchanged.

Each collection's RoundToEnd rounds the end the wrong way. The day collection floors End to the day, so 11th 14:00 becomes the 11th at midnight and that day is lost. The week collection rounds End down to the start of its week, and only moves it one week on when Start and End share a week. So 6th–20th March gives the weeks of 4th and 11th but not the 18th. The month collection compares End.Date with the 1st, so any time of day on the 1st counts as "on the 1st" and is not rounded up. The cleanest fix is to make all three round up unless End sits exactly on a boundary. For days, I add one day less a tick before flooring. For weeks, I step forward whenever End differs from its week start, which drops the shared-week special case. For months, I compare the full End, not its date, and keep the same-1st clause so that month is still counted.

Exact boundaries must not grow. Removing 1st–2nd March still leaves only the 2nd, 15 March–10 April still gives March and April, and Mar 1–Apr 1 still gives March only. The tests should pin down a day range ending at 14:00 spanning two days, the third week now emitted, and months.End becoming June 1 after adding 20 April to May 1 10:00.